The task-execution API now uses the "Succeeded" naming found elsewhere in the server code: results are Succeeded or Error, every result states its message explicitly, and the cancel-only close button is named Cancel. The application updater's download step still uses the old names and no longer builds. It should build again and behave exactly as before.

In the updater's download flow, the task handed to the tracker returns a result. On success it returns Success with no message. Otherwise it returns Failed with the localized "UpdateAborted" text. The progress dialog is opened with CancelOnly. The TaskExecution types are changing underneath it: the success value becomes Succeeded, the failure value becomes Error, and the result constructor expects the message argument every time. On the success path I pass null, because a successful download has nothing to report. Any placeholder text would probably be shown. The failure keeps its aborted text and maps to Error. I don't treat it as a cancellation, because the user-cancel path probably runs through m_TaskCompletionSource and the dialog, not this return value. CancelOnly maps one-to-one onto Cancel. The other dialog arguments stay as they are.

The change is only a rename. Whatever happens after the dialog closes, starting with the m_TaskCompletionSource check, should not move. Other callers of TaskExecutionResult and CloseButtonType elsewhere in the solution probably need the same edits, and I still need to check them. A test should cover three things. A completed download yields Succeeded with a null message. A failed one yields Error carrying the UpdateAborted text. The dialog still offers only a cancel button.